Opening the boss HP set of the play HUD assumes its "Top/Label_hitPoint" always carries a UILabel. Leviathan's hit points are written through a StringLabel on that node instead, so its HP set is not prepared properly. The HP set should work for Leviathan as well as for the bosses that use a UILabel.

Right now SetUISet_Boss finds the fill sprite, walks up to the UISet_Boss object and resets the fill to 1. It then calls HUDPart<UILabel> on "Top/Label_hitPoint" and throws the result away, so that call only makes sure the label is there. It sets the name label and turns the set on. The callers write the HP text themselves. Leviathan writes its HP through a StringLabel, not a UILabel. Asking for a UILabel on that node is the wrong check for it, and it probably leaves Leviathan's label unprepared.

I am replacing that one lookup with HUDStringLabel, which should accept either kind of text component on the node. I am not adding a Leviathan-only path. SetUISet_Boss only prepares the node and the callers still choose which component they write to, so the method can stay boss-agnostic. I am also updating the comment so callers know both forms are valid. I still need to check that HUDStringLabel handles a node with only a UILabel just as the old call did. The screen and boss tests should pin this down. After SetUISet_Boss runs, the fill should be 1, the name label should show the boss name, and the set should be active. A UILabel boss and Leviathan should then each be able to write their hit points.